The menu adapter code, and several related Android activities and adapters, are full of casts that do nothing. Examples are (byte)70 when setting a colour's alpha, (float) wrapped around values that are already floats, and an int cast on both sides of an SDK version comparison. These casts clutter the code and hide what it means. The code should read cleanly while behaving exactly as it does now.

In the menu item setup, the alpha of the shadow colour is set with c.A = (byte)70. A constant 70 already converts implicitly to byte when assigned, so the cast adds nothing. In the SetShadowLayer call, textDistance is declared as (float)Utils.DpToPx(...), so wrapping it again in (float)(textDistance) is noise. I leave the cast on DpToPx(2, context) alone, because DpToPx probably does not return float. In AnimateItem, the check casts both Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.GingerbreadMr1 to int before comparing with <=. Both are values of the same enum, and C# compares enums of the same type by their underlying value. Dropping both casts therefore keeps the same early return on Gingerbread MR1 and older.

The same cleanup applies in the other files. These include the ContentType comparisons, the FindViewById and FindFragmentByTag results, casts of TextViews to View before setting Visibility, and the alpha 150 assignments. In each case I only remove a cast whose target type the expression already has, or which an implicit conversion already covers. I keep the cast on GetIntExtra's default, because it turns an enum into an int. No test should change: the build should still compile, the menu shadows should look the same, and item animation should still be skipped on Gingerbread MR1 and below.